The buff listeners register and unregister for fight events using bare numbers such as 20029 and 20030 in BLSkillHurt. Nobody can tell which event a number means without looking it up, and a mistyped number fails silently. All of these listeners should subscribe through the named fight event identifiers instead, with no change in which events they receive.

BLSkillHurt picks its event from m_listenTime. For ListenTime.BeforeDamage it registers and later unregisters with 20029. For ListenTime.AfterDamage it uses 20030. Nothing at the call site says these are the hurt-before-damage and hurt-after-damage events. If the register and unregister calls ever drift to different numbers, the receiver is never removed, and nothing flags it. The E_GAME_EVENT names make the meaning plain, so I want FIGHT_ACTOR_HURT_BEFORE_DAMAGE and FIGHT_ACTOR_HURT_AFTER_DAMAGE here.

The key thing is that each name must resolve to exactly the integer it replaces, and probably it has to be a compile-time constant so it still works as a case label. BLSkillMiss and BLEffectCount switch on e.GetEventType(). I'm not adding a new enum-typed overload on the event manager. I'll keep the int-based API and only swap the literals. The same swap applies across the sibling listeners, such as BLSkillAttack and BLPropertyChange. A test should check that each named constant equals its former number, and that the hurt listener still fires before and after damage.